Errors raised outside a web request, such as a nightly batch posting, must still reach the error log file, even when the error mail cannot be delivered. The FlashBanner application setting should also read back as "banner.swf".

Today the logging tests only cover an error raised inside a request, where a user name and inner exception are written and the mail goes to the loopback SMTP listener. A background job calls Logger.LogError with null where the request would be, plus a source such as "batch". My guess is that the file write currently depends on request details, or sits behind the mail step, so such errors are dropped. LogError probably needs to tolerate a missing request and write the file entry before the mail attempt, catching any mail failure rather than letting it abort the call.

The test should make this call before the listener on port 25 starts, so the mail really fails. It should use a unique message and check that "MESSAGE:" plus that text appears in the error log. The same test should also assert that ApplicationSettings.FlashBanner is "banner.swf", next to the other settings.